Several UI test classes each keep their own private copy of the same helpers: opening a project tree entry's window by double-click, clicking a ribbon button, and answering the next modal dialog. The copies have drifted apart. The dialog-answering helper in the diagram window tests has no time limit, so when an expected dialog never appears its timer keeps polling for the rest of the run and can grab a dialog from a later test. I want one shared, consistent set of these helpers that every test class uses, so a fix lands everywhere at once.

Right now PrintArrangeGroupTests and DiagramWindowTests each define OpenEntry and Answer. DrawingToolTests and LayoutEditTests each define Open, and PrintArrangeGroupTests and DrawingToolTests each define Click. The bodies are nearly identical, but only the PrintArrangeGroupTests Answer gives up after 10 seconds. The DiagramWindowTests Answer polls every 30 ms until some modal form shows up. If that form never comes, the timer stays alive and can answer a dialog from a later test, which then goes wrong in a confusing way. Copying the timeout into that class would just leave two copies to drift again.

So I'm moving Open, OpenEntry, Click and Answer into the shared Ui static class, and each test class will import it with `using static Ui`, keeping the call sites unchanged. OpenEntry becomes a thin layer over Open: it finds the node whose display text matches the resource string, takes its index, and calls Open with index + 1. That way focusing and double-clicking happen in one place. The Ui file already has `using System.Threading`, so a bare Timer is ambiguous; I'll alias Timer to the Windows Forms one. That one must be used anyway, because its Tick runs on the UI thread, where the modal loop pumps messages. NDrawingView and BarItem get full namespace names there rather than more usings. Dropping the Cast<TreeListNode> before Single still needs a check that the node collection is strongly typed. Helpers that stay private in a class, such as Caption and Choose, are unaffected, since class members win over statically imported ones.

To verify, the existing window, drawing-tool, layout and print tests must pass unchanged. A test that expects a dialog which never appears should fail on its own assertion about the recorded names, instead of leaving a timer running into the next test.